When the tiger machine's Init runs a second time, as it does when the machine is reused, its reels end up holding duplicate items. It also piles up another city-level-changed handler with each Init, so every level change rebuilds the reels several times. A reused machine should behave exactly like a fresh one.

Init currently calls GenerateItem without first recycling the nodes that are already there. It then subscribes an anonymous lambda to City.Instance.Event_LevelChanged. That lambda can't be unsubscribed, so each Init adds another one, and nothing removes it when the object is destroyed. After a destroyed machine, a level change probably still reaches its dead reels. I'll call RecycleAllItem before GenerateItem, since recycling should be harmless on the first Init when the reels are empty. I'll also pull the handler out into a named method so Init can do an unsubscribe-then-subscribe, which leaves exactly one handler however many times Init runs. OnDestroy will remove it as well.

There's a related reuse issue. When a stop tween is cut short with DestroyImmediate, the item can be left at a partial scale. I'll reset its localScale to Vector3.one so recycled nodes come back clean. The test should call Init a second time on a machine and then check that the third reel still has 8 rows. The existing fast-mode landing assertions should still pass after that.